In the cost adjustment sheet form that the cost sheet list opens, moving between sheets with Next and Previous behaves badly. Just opening a sheet and pressing Next can ask "单据已修改，是否保存？" even though nothing was edited; on Mono, showing the form marks rows as modified. And when a sheet really has been edited, answering No does not move on: the user stays put, just as with Cancel. No should mean "leave without saving", Cancel should mean "stay", and an unedited sheet should never prompt. Saving after Yes should work as it does now.

`DataSetChange` ends pending edits, then asks `HasSheetChanges`. That check treats any table in `SaveTableNames()` whose `GetChanges()` is non-null as changed. If there are changes it shows the Yes/No/Cancel box. It returns 2 for anything but Yes, and 2 is documented as "not saved". The navigation callers probably read 2 as "stay on this sheet", so No and Cancel both keep the user where they are. That is the second complaint. The existing stock adjust test asserts 2 for the No answer, so it has to expect 0 once No means "move on".

The spurious prompt comes from Mono's `Binding`. When a bound box validates, for example when the form is shown, it writes the box's value back into the row even if nothing changed. The row then goes to `DataRowState.Modified` with identical values, and `GetChanges()` reports it. .NET writes back only a changed value, which is why this shows up only on Mono.

I could call `AcceptChanges` after the form loads, but the timing of that validation is uncertain, and doing so could swallow a real edit the user makes early. I prefer to define "changed" by content. A row counts if it is Added or Deleted, or if it is Modified and some column's Original version differs from its current value. The order of those tests matters. Reading the current version of a Deleted row, or the original of an Added row, would throw, and checking the state first avoids that. One side effect is that a value edited and then edited back no longer counts as a change. That seems right.

For the return codes, Yes keeps saving and returns 1, or 2 if the save did not clear the changes. No now returns 0, the same code as "nothing to save", so the caller simply proceeds. Cancel still returns 2. I still need to check each caller of `DataSetChange` to confirm none of them treats 0 as "saved" and does something extra on it.

The list test is the place to pin this down. I will insert two sheets: C9031, posted with status 1 and price 85, and C9032, open with price 90. A search for "C903" must list both. OK opens C9031 in the `P020.M030.F001` form. Next must move without any message box, and the current `bsMain` row must be 9032 with its detail loaded as B2000128 at 90. Then I set the price to 95 and press Previous while answering Cancel; the form must stay on 9032. Pressing Previous again and answering No must land on 9031, and the database must still hold 90 for 9032.